In the DrawingML scheme-color implementation, the indexed setters for percentage children cannot be used. When the index points to an existing child, the method throws NoClassDefFoundError naming CTPercentage instead of replacing that child. An out-of-range index still raises IndexOutOfBoundsException, which is correct. The only other outcome is the error, so no percentage modifier can be updated in place. That blocks any code that edits color modifiers on existing documents. These setters should replace the child at a valid index with the supplied value and keep the current bounds behavior.

Each broken setter in CTSchemeColorImpl follows the same steps. It locks the store, calls find_element_user with the element's QName (jxn, jxo, jxp, jxq) and the index, and casts the result through ByteCodeHelper.DynamicCast. It throws IndexOutOfBoundsException when the result is null. If a child is found, the method ends in an unconditional NoClassDefFoundError for CTPercentage. A valid index therefore always fails, and nothing is ever written back to the store.

The fix is to copy the supplied value onto the located child using the generic XmlObject.set, casting both obj and ctp to org.apache.xmlbeans.XmlObject. I choose this over calling through the typed CTPercentage interface, because that type is exactly what the error complains about, and depending on it here would probably reintroduce the problem. XmlObject.set only needs the base xmlbeans type. Replacing the child's content in place, rather than removing and inserting a new element, keeps the child at the same position among its siblings. The null check stays in place, so the bounds behavior does not change.

The same pattern shows up across several sibling implementation classes. Those cover CTPercentage for the red, green and related modifier arrays, and also CTPositiveFixedAngle, CTAngle and CTPositivePercentage setters. They should all get the same replacement, and the doc comments that describe the old always-throws behavior need rewording. Other affected setters may exist and still need a search.

There are two edge cases. Passing a ctp that is not an XmlObject will now fail with a cast exception. A null ctp needs a look at how xmlbeans set treats it. Tests should pin down three things. First, setting index 0 after adding one percentage child changes that child's value and leaves the child count unchanged. Second, an index equal to the count still raises IndexOutOfBoundsException. Third, sibling order is preserved when a middle element is set.